The memory game's card-finding and board-clearing steps exist only inside the memory-board tests. New tests for the shared minigame session need them too: game over, continue, results and payout. The helpers should be usable from any minigame test, and clearing the board must ignore plus cards.

Right now the memory test class keeps its own private Cards() helper, which collects active MemoryCard objects. Its match test clears the board with an inline loop: group by Id, click each card in a set, then wait 1.5. I want session tests that reach game over on the memory board, and they need that same clearing plus a way to spend mistakes. So the helpers belong in the MinigameTest base class, next to Click and Text. Copying them into each test class would let the copies drift apart. The base class then needs the MyBear.Minigames.Memory using, and the memory test should call ClearBoard() instead of its loop.

Grouping by Id would probably catch plus cards too. I expect those are not paired the same way, so ClearBoard and Mismatch both skip cards where IsPlus is set. Mismatch takes the first card of two different Id groups, clicks both, and waits 1. That only works when at least two symbols are still on the board, so it must run after a fresh level has been dealt. The tests should check that the old memory assertions still hold and that three mismatches bring up the game-over window.